When a versioned change set tells a DASTA4 element to "update" one of its child fields (for example `pracovisteAny` or `a`), nothing happens to that child. The child blocks are applied without any target object, so nested edits are silently lost. An update action must modify the existing child value in place, the same way it does for whole-value set and delete.

In the apply-change handler, each child field is dispatched on `action.ActionKind`. "delete" nulls the field, "set" replaces it with `action.GetValue<T>()`, and "update" calls `UtilIVersioned.ApplyChanges<T>( action.ChildBlocks )`. That last call only receives the child blocks and a type argument. It never learns which instance to change, so the update cannot reach `pracovisteAny` or `a`. The fix is to pass the current field value as a second argument, so that `ApplyChanges` works on the existing object. This assumes the utility has, or gets, an overload that accepts a target. That needs checking, and the old one-argument form should probably go so no caller keeps using it.

The same pattern appears in many generated Dasta4 classes, including `lopokAny`, `nazvy`, `vrfAny`, `text` and `asAny`, so every "update" branch needs the same treatment. One edge case is an update on a field that is still null. It is worth deciding whether `ApplyChanges` should throw or create the object. A test should apply an update with nested child blocks to a populated `a` and check that the nested values actually change.